The hover panel's file-type and format icons show the wrong thing. When I hover a gallery item, the icons don't match it. Several format badges light up at once, often including ones that have nothing to do with the item. The badge for the item's actual format never appears. Videos sometimes show both the image and the video icon, or neither. Each hover panel should show exactly one file-type icon: the video icon for videos, the image icon otherwise. It should also show exactly the one format badge for the item's format, with unknown or unlisted formats showing the automatic badge. Users rely on these badges to pick the right viewing mode.

Each panel fill in RightSideHoverButtons follows the same plan. It writes every icon flag to a baseline so nothing carries over from the previous hover. Then a video check adjusts the two file-type icons. Then a switch on imageInfo.imageFormat is supposed to turn on the badge for the matching family. The comments describe that plan, but the values don't follow it. The baseline lines switch on an arbitrary mix of badges: cylindricalFormat, vr1803DFormat, vr3603DFormat, vr360Format and others, and the mix differs per method. Most switch cases assign false to a flag that the baseline already decided, so the item's real format has no effect on those badges. ShowAllFormatIcons even starts with most format icons on and both file-type icons off.

Two things cause the symptom. The baselines are not a neutral state, and the switch cases are inverted. In the fill that uses IsVideoPathC, the video block sets both file icons on. In the one that uses IsVideoPathD, it sets both off. So a video never ends up with just the video icon there.

I'll keep the existing structure and just make the values mean what the comments say. Every baseline becomes the same: imageFileIcon on and every other flag off. Every video block becomes video on, image off. Every switch case that currently writes false to its group's flag writes true instead. That covers Unknown and default for automaticFormat, plus cylindricalFormat, regular3DFormat, vr180Format, vr360Format and vr3603DFormat wherever they appear. I considered collapsing the three fills into one helper, since they differ mostly in the video predicate and the child names they look up. That is a larger refactor touching Find paths I'd rather not disturb in a correctness fix, so I'll leave it for later. With a uniform baseline the switch only ever needs to turn one thing on, which is the property the comments claim.

A few edge cases matter. Unknown and the default branch both resolve to automaticFormat, so formats added to the enum later still get a badge instead of a blank panel. A video's format badge is decided independently of its file-type icon, and that is intended. The ShowAllFormatIcons summary and the switch comment there currently say "most format icons on" and "most formats". They need rewording so they don't describe the old behaviour. Some cases, like Regular_mono and the VR 180 stereo group, are set in lines I'm not changing in every method. I still need to confirm each of them enables its own badge, rather than assume it.

The same partial class has sibling fills in other parts, with the local and online panels driven by isImage or isVideo. They carry the same inverted baselines and false-writing cases, so they need the identical treatment to keep every panel consistent. One of them has an isImage block that turns the video icon on. I need to check that its naming really means "is a video" before I trust that branch. Other fill methods in the class probably need a look as well.

A test should hover a representative format from each family and assert two things: exactly one format badge is enabled, and it is the expected one. Unknown and an unlisted value should both give automaticFormat. For a video URL, the video icon should be on and the image icon off, and for an image the reverse. Hovering a 360 stereo video and then a flat image should leave no badge from the first item enabled. That pins down the reset behaviour the comments promise.